A comment in the project-type check still carries an internal bug-tracker reference ("Dream:139137") beside its explanation. The note should keep only the readable reason for blocking a switch between disc types, so it makes sense to anyone without access to that tracker.

The method starts with bIsAllowedProjectType and neededProjectTypeString. It then reads the current DVDProjectManager.Inst.ProjectType and looks up the DVDMakerViewModelBase for the current work page. This guards against switching disc types when a title is handed over through TransferVideoFromCommandLine. The comment above it explains why: the app may crash when an AVCHD project is open and an import transfer arrives from the MPE side. That explanation is useful, but the tracker ID in the middle of it means nothing to most readers and clutters the line.

I only want to drop the ID and leave a colon so the sentence still reads naturally. The logic stays exactly as it is, and no other code needs to change. Since behaviour is untouched, a test has nothing new to pin down beyond the existing build still succeeding.